The parameter text box stops working correctly after it is unloaded and loaded again, and it keeps stale values when its data context changes. This is common when WPF reuses controls in tabs or virtualized lists. It should re-register on every load and always reflect its current parameters and text.

Right now the constructor subscribes to Loaded and Unloaded. The Unloaded handler unsubscribes both handlers and then calls ParametersFocusHelper.RemoveControl(this). The first unload therefore permanently disconnects the control. If WPF loads the same instance again, ParameterTextBox_Loaded never runs, so the control is never re-registered with the focus helper and whatever else Loaded sets up is skipped. The cached _text and _parameters fields are also only refreshed along those load paths, so a new DataContext on a reused instance leaves them stale.

My fix is to keep the subscriptions for the control's whole lifetime. Unloaded will only remove the control from the helper. I also want a DataContextChanged handler that resets _text from Text and sets _parameters to e.NewValue as ProductParameters. That gives null when the new context is of another type, and the null case should probably be checked wherever _parameters is used. A test should load, unload and reload one instance and confirm the control is registered again. It should also swap the DataContext and confirm the cached parameters follow.